Several faults in the timer hardware and UI code need fixing, with tests. DPspeed sends on a port that is never opened, so it reports "Serial Port Not Open". CancelRace announces a completed race even when no race is running, including before any race has started. Commands queued from several threads at once can get their address and data out of step. Printing always produces one page, so long output is cut off. Closing the settings form blocks the application from exiting. The live race page can fail when the right lane has no racer or car.

DPspeed derives from DP902 but declares its own private serialPort. DP902's OpenComPort only ever assigns DP902's field, so DPspeed's field probably stays null, and its sends find no port. I'll make DP902's field protected and delete DPspeed's copy, so the subclass writes to the port its base opened. Making OpenComPort call DPspeed's own port would mean keeping two port fields in step, which is worse. Along the way, OpenComPort in DP902 and DP903 should close the old port before replacing it. AutoSetComPort and the DP903 open check should cope with a null port, since before any open there is none.

Both CancelRace methods raise RaceCompletedEvent every time. Before the first Start, raceArgs is null, and handlers bind that null to controls. Cancel is also used for timeouts and for a missing port, and after a race has already ended the event fires a second time. Checking isRaceOn before raising fixes both cases. Clearing the flag afterwards stays as it is, and the quit command is still sent to the port.

qAddress and qData are parallel queues: entry n of each forms one command. The timers, the UI and the port's thread all enqueue with no lock, so two threads can interleave and pair an address with the wrong data, or leave the counts unequal. I'll take a lock on qAddress around every paired enqueue, such as sendStringToPort and the method after it. The dequeue in the send timer must take the same lock, and I still need to confirm that every other place that queues does too. A separate lock object would work as well, but locking qAddress keeps the rule easy to state in the doc comment.

DGPrint's pd_PrintPage reads the whole stream with ReadToEnd and draws it in one call, so Peek then returns -1 and HasMorePages is false. The output is always a single page. It already computes linesPerPage from the margin height, so I'll read one line at a time while count is below linesPerPage and let the remainder go to the next page. Print should also dispose the PrintDocument and the font once it is done.

The settings form probably turns every close into a hide, which blocks an application exit. Only a close with CloseReason.UserClosing should be cancelled. The web page's updateLiveRaceData probably assumes both lanes carry a run, so it fails when runR is null. It needs to handle a missing lane and still write aLiveRaceData.html with the left racer's name.

The tests should pin each fault:
- CreateHardware for "DPspeed_finish_Wireless", with a port set on DP902's field by reflection, no longer answers "Serial Port Not Open" from GetVersion.
- Invoking OnFormClosing with ApplicationExitCall leaves Cancel false.
- updateLiveRaceData with only a left run succeeds, and the live page then contains the racer's name.
- A small helper shows that a fresh DP902 or DP903 does not raise the event on cancel, and DP902 does not raise it again after a completed race.
- Four long-running tasks, each calling RunLightShow 20000 times on DP902 and DP903, leave both queues with equal counts. The check runs under the lock so the send timer cannot dequeue in between.
- A printout of 100 lines through pd_PrintPage, with a 200-pixel margin, takes between 2 and 99 pages; the loop is capped at 100 so a regression cannot hang the test.